When a line in the recovery description file leaves out a text field, such as CheckSHA on a file or CheckSha on a manual file, that field currently comes back as null rather than empty. Code further on that reads these fields, like the archive-password decoding of Key or the checksum checks, can then fail on a perfectly valid description. Any text field a line omits should read as an empty string. The format documentation should say so, and should also state clearly the unit of a file's Size.

Fill walks the parsed name/value pairs and sets each named property through reflection, using Convert.ChangeType. It throws a FormatException for an unknown name. Any property that no field names keeps whatever the object was built with, and for string properties that is probably null. A field written as "Key=" already yields an empty string. A field left out entirely does not, so two lines that mean the same thing load differently, and consumers that call Length or ToString on the value hit nulls.

I could add null checks at each consumer, or give every model property a string.Empty initializer. Both spread the rule across many places and can miss the next new field. Fill is the one point that builds Partition, File, FileContent and ManualFile items, so I fix it there. After applying the fields, I set every public instance string property that is still null to string.Empty. Non-string properties keep their defaults. Values that were set explicitly stay as they are. I should check that none of these types has a read-only string property, because setting it through reflection would fail. I will also update the Fill summary and the class documentation, and there I spell out that Size is in MB when Type is 0, in KB when Type is 1, and in MB for every file of a key without manual files.

Alongside this, decode should return empty for an empty Key instead of trying to Base64-decode it. The checksum check should fall through to MD5 only for an MD5-length value, so an empty CheckSHA does not break it. A test should pin down that an omitted CheckSHA on a file and an omitted CheckSha on a manual file both read as string.Empty.